The quantity and packaging-quantity prompts for vehicle-loading lines read values from aracyuklemegecici rows wrapped in redundant casts to object before calling ToString. Sibling screens have the same clutter. It makes these lines long and hard to scan, and readers may suspect the cast is doing something special. The wanted result is a plain cell read followed by ToString, and nothing else changes. Each prompt must still open with the same item name, unit and starting amount, and accepting or cancelling must work exactly as it does now.

In the two prompt paths, the first sec call passes "Miktar", STOKISIM, BIRIM and MIKTAR2. The second passes "AmbalajMiktar", STOKISIM, BIRIMAMBALAJ and MIKTARAMBALAJ. Each string argument comes from a DataRow indexer wrapped in an explicit cast to object before ToString. The indexer already returns object, so that cast is a no-op. ToString dispatches virtually either way, and a DBNull cell still turns into an empty string. The cast only adds parentheses and noise.

I drop the cast and call ToString directly on the indexer result. The Convert.ToDouble arguments for MIKTAR2 and MIKTARAMBALAJ already go without it, so the calls become uniform. I considered adding a typed accessor or a helper for reading strings out of rows. That would be a wider change, and it could alter DBNull handling, so I keep to a pure mechanical cleanup. The surrounding checks stay as they are: miktar > -1 before miktarduzelt with the visible unit and factor, and mik2 > -1 before miktarduzelt with an empty unit and 0. The same pattern exists in other forms, including grid editing, the bank and POS combos, and the cheque/note listing. Those should get the same treatment so the codebase reads consistently. Any remaining occurrences across the project still need a search.

There is no behavioural edge case to cover beyond null cells. A test can pin down that each prompt receives the same name and unit strings as before, including an empty string for a DBNull unit. It should also check that a 0 answer is still applied and an answer of -1 or below is still ignored.